In the message box view, the local Vector3 that holds button0's position is named `transform`. That shadows the component's own `transform` property and makes the button layout code confusing. It should get a descriptive name so the code reads clearly, and behaviour must stay the same.

In the layout code, a local Vector3 named `transform` holds a copy of `button0.transform.localPosition`. Its x is set to 0 when `button1Text` is null or empty, and otherwise to the negation of button1's local x, so the two buttons mirror each other. The value is then written back to `button0.transform.localPosition`. Because the local shares its name with the MonoBehaviour's `transform` property, any later use of `transform` in that scope points at the vector and not the component. That is an easy trap, and the name says nothing about what the variable holds.

I'll rename it to `position`, since it stores a local position, and update its two uses. This is a pure rename. The mirroring rule, the single-button centring and the `exit = -1` reset all stay as they are. Other files in the same cleanup get similar descriptive renames. A test, if there is one, should only confirm that button0 lands at x=0 with one button and at the negated x of button1 with two.